Turning (rotating) a drawing on the mobile chart does not stick: the turned position is not saved, and an open coordinates sheet keeps showing the old points. Typing into that sheet afterwards can also act on stale point objects. A turned drawing should be saved like any other move, and an open coordinates sheet should show the turned points and still move the drawing when edited.

The repository hooks each drawing's SettingsChanged and PointsUpdatedFromUiThread to OnDrawingSettingsChanged, which requests a save. It unhooks them when a drawing is removed and when the repository is torn down. Rotate on MainThreadBeamBase raises PointsUpdatedFromMainThread, and nothing in the repository listens to that event, so a turn never requests a save. Worse, Rotate replaces StartPoint and EndPoint with new objects. After that the points no longer wrap the memento's points, so neither the turn nor later edits reach the memento.

My fix has three parts. The repository subscribes to PointsUpdatedFromMainThread alongside the other two events and unsubscribes at both teardown spots, so a removed drawing is not kept alive. Rotate copies price and time into the existing memento-wrapping points instead of swapping the objects, and still raises the event once, after both points have moved. The tools panel's Rotate rebuilds DrawingCoordinatesSheet when it is open and raises the property change. A test should turn a trend line with its coordinates sheet open and check four things: the memento holds the points with their times swapped, exactly one save happens, the sheet is rebuilt with the new date, and a price typed afterward reaches both the line and the memento.